The interpreter gets boxed structs wrong compared with native execution. A method called on a boxed struct, for example through an interface, should change the box itself, but today the change is lost. A box should also be an independent copy of the value it came from, and unboxing should give a value that later changes to the box do not touch. Interpreted code should behave exactly like native code here.

In Call, when the method is an instance method on a value type, the target always goes through RuntimeHelpers.GetObjectValue before method.Invoke. That copy is needed when the receiver is a DeferredNode, meaning a reference to a slot: I invoke on the copy and store it back. For a boxed receiver, though, the copy is wrong. The struct method mutates a throwaway copy, and the box keeps its old state, so calling IMove.Move on a boxed Point and then reading Sum gives a different result from native code. I will copy only when the receiver is a DeferredNode and otherwise invoke on the box object itself.

Invoking on the box directly means the box has to be private. Otherwise a mutation made through it could leak into the variable or the value it came from. So Box must push a fresh copy made with GetObjectValue of the value read. Unbox and Unbox.Any must also copy the value out before Load, so that a later call that mutates the box does not change a value that has already been unboxed. The related change in another file keeps boxed enums and chars as the object itself, so a type test like `e is Color` still works.

Tests should compare native and interpreted results for interface calls that mutate a boxed struct, for a box taken from a local that is then mutated, and for an unboxed value read after the box changes. They should also cover the existing Struct and Boxing cases, including the enum type tests.